The range-slider control in Configure calls into the map control and the map panel through methods with meaningless numeric names: method_152, method_171, method_202 and method_206. Nobody reading the slider's mouse and drag handlers can tell that these calls pause or resume playback, push the current frame, show a date label beside the thumb, or apply a date range. The members should get descriptive names, and every caller should use them, so the timeline code can be read and maintained. Behaviour must stay exactly the same.

The Configure user control runs the range slider in two modes, rainfall and profile. In rainfall mode it talks to mapControl. When the mouse goes down while mapControl.bool_1 is set, it calls method_152 and sets resumePlayback. The same method_152 is called again on mouse-up to restart playback. While a thumb is dragged, it calls method_202 with a formatted date string and an x offset. When the drag ends it clears that label with method_202("", 0), and it commits the current position with method_171. For range changes it calls method_206 on profileView.mainForm.MapPanel and passes two timestamps from profileView.gclass93_0.Timestamps. None of these names say what the call does. The only hints are comments such as the one about the label sitting just right of the thumb.

From the call sites the meaning is fairly clear. method_152 toggles animation, since it both pauses and resumes. method_171 applies the current frame. method_202 shows a location or date label at a horizontal position, the same shape as profileView.ShowLocation("", 0) in the profile branch. method_206 applies a start and end date range; FormMain.SetTimeRange also calls it with two DateTimes. I'll rename these to ToggleAnimation, ApplyFrame, ShowLocation and ApplyDateRange. ShowLocation matches the existing profile-view method, so the two branches read alike.

The renames are members of other classes, so the callers in other files change at the same time: FormMain's timeline methods, the packager, project loading, and the tab strip. While I'm in those files I'll rename the sibling members they call as well, for example method_207 to SelectDate and method_209 to ResetTimeline. This is a rename-only refactor, so I won't touch the arguments or the control flow. The ScaleHorizontal(10) offset, the + 10 offsets, the bounds checks against dateTime_0.Length, and the resumePlayback early returns all stay exactly as they are. Some other obscure names stay for now, such as bool_1, dateTime_0, method_9 and gclass93_0. Renaming them too would widen the change, and it's cleaner to keep this pass limited to the called methods.

Name clashes are the edge case. Some classes may already have a member named ResetTimeline or ShowLocation, or an overload with a matching signature. If one does, a rename could silently bind a caller to the wrong method instead of failing to compile. I need to check each target class for existing members before renaming. The mesh builder's method_152 is unrelated to the map control's method_152 even though the number matches. There it is being renamed to DrawArrows, so I must rename it by symbol, not by text search-and-replace. The same care applies to method_181 and method_78. Both probably end up as RefreshCommandStatesFromForm, but I should confirm they are different members before giving both that name, since two identical signatures on one class would not compile.

I'll use the IDE's symbol rename rather than editing text, so that event hookups, reflection-free delegates and designer files stay consistent. A full build afterwards will catch any leftover references to the old names.

For testing there is no new behaviour to assert, so the build is the main guard. A manual or UI-level check should confirm four things. In rainfall mode, pressing a thumb while animating pauses playback, and releasing it resumes. Dragging shows the date label offset from the thumb, and the label clears on release. The final position applies a frame. Moving a range in profile mode still pushes the matching timestamps to the map panel.